The Add_PrimaryColor_Column migration is registered, but applying it changes nothing in the schema, and rolling it back changes nothing either. The sdSurvey table needs a PrimaryColor column, so updating the database actually adds it and downgrading removes it.

Right now Add_PrimaryColor_Column carries the DbContext and Migration attributes and has only an empty constructor. Its doc comment says the migration work lives in other partial parts. I can't confirm that those parts exist, so I assume they probably don't. EF will list the migration and record it as applied while the schema stays as it was. I'll give the class its own Up, which adds PrimaryColor to sdSurvey as a nullable string limited to 20 characters (nvarchar(20)). Down drops the column. I'll also correct the constructor comment so it no longer points at other parts.

Making the column nullable means existing rows need no default, unlike a required column, which would need one. Several sibling migrations are being filled in the same way, so this matches them. I still need to check that the model snapshot and the entity configuration agree on the 20-character limit. A test should apply the migration, confirm the column exists, is nullable and has length 20, and then confirm that Down removes it.